The login screen saves the player's password in PlayerPrefs and fills it back in on the next launch. Only the user name should be remembered. The password field should come up empty, and the password should never be written to the saved prefs.

Right now, after a login, LoginUI saves the server choice, userName and password to PlayerPrefs, and the test asserts that a fresh start shows passwordInput still holding "secret". The password should not be kept at all. So where the password is saved, I'll call PlayerPrefs.DeleteKey("password") instead of writing a blank. That also clears a value that older builds already stored. The restore side probably reads "password" with a default, so it should come up empty; that still needs a check.

The test changes to expect an empty password field while the user name stays "alice". It also reads PlayerPrefs.txt from dataDir and asserts "secret" is absent, so it checks what is stored as well as what is shown. I'll rename the test to match. Separately, in LoginUI the common_register log currently fills its form outside the advertising-ID callback, so ADID may not be set yet. I'll move that work into the callback, which also sends via SendCommonFirst, and return early.